Some of the code around the haunting behaviour is harder to read than it needs to be. Temporary variables get declared far from where they are used, or are assigned once and then passed straight on. That makes these paths harder to follow and review. I want it tidied so the logic reads directly, with no change in behaviour.

In SetHauntStarePosition a local holds the result of GetRandomNavMeshPositionInRadiusSpherical only so it can be passed to agent.Warp. The launch branch is worse. Two Vector3s, vector and position, are declared after the early return, before the 35-percent roll. position is only an intermediate difference, and vector is reused as the launch direction. Neither is needed outside the branch, so the declarations mislead a reader into thinking they are shared with the else path. I'll inline the warp target. I'll collapse the launch into a single local named launch, scoped inside the if. It is the normalized direction from the entity to hauntingPlayer, scaled by Random.Range(15f, 30f), with y overwritten by Random.Range(10f, 15f).

The order of Random.Range calls must stay identical. The horizontal scale is drawn before the vertical one, so seeded results don't shift. I also need to confirm the else branch never read vector or position, and I'll keep the existing comment. The loader in the other file gets the same inlining. A test only needs to check that ExplodePlayer receives the same vector under a fixed seed, and that the warp position is unchanged.